When a cutscene starts or stops and the cutscene HUD's bars or animator reference is not assigned, the component quietly does nothing or skips its animation. A broken scene setup then looks like a rendering glitch. Missing references should fail loudly so wiring mistakes get caught early.

Today the coroutine that starts a cutscene hides the game HUD, activates `bars` only if it is non-null, and plays "Show" only when `animateHud` is set and `animator` is non-null. `StopCutscene` applies the same guards. If `animator` is missing and `animateHud` is true, it falls through to deactivating `bars` without any animation. So an unassigned serialized field is silently tolerated, and the only sign is odd visuals. I'm removing these guards so a missing reference raises a NullReferenceException at the call site, which points straight at the misconfigured object. I'm doing the same in other components such as `TooltipReceiver`. Logging a warning instead would keep the silent fallback and still hide the mistake.

The behavior change to watch is that a scene with `animateHud` true and no animator now throws instead of degrading to an instant toggle. Scenes that rely on that fallback probably need their references assigned. I'm also dropping the class summary comment as part of this cleanup. Tests should pin down that, with both references assigned, starting activates `bars` and stopping without animation deactivates it. They should also check that an unassigned `bars` or `animator` throws rather than being skipped.